The main window's Generate and Tools menus have no UI tests. Those commands open file and folder pickers, ask questions in their own dialogs, show results in a text window, and some report back through message boxes. The test helper can only dismiss standard message boxes. Tests need to get past any modal window these commands open, answer it or record what it said, and reach the menu items by name.

Today `CloseMessageBoxes` runs the action with a 100 ms timer. On each tick it closes every open form whose type name is "MessageBoxForm" and records its caption. Any other modal window, such as a FolderBrowserDialog, a project-specific dialog, or a FormTextArea listing what CheckParametersForDllGeneration finds, would block the action and hang the test. I'm replacing the helper with `AnswerDialogs`. It picks up every form where `Modal` is true and takes an optional `Func<Form, bool>`. When the callback returns true, it has dealt with the window itself, for example by filling a field and clicking OK. Otherwise the window is closed and recorded. For a FormTextArea, the RtbText is recorded instead of the caption, because the content is what a test wants to check. A `HashSet` of forms already answered keeps a window the callback leaves open from being handled again on every tick.

Existing callers of `CloseMessageBoxes` probably need renaming, and that still needs a look. I'm also adding `MenuItem`, which walks the menuStrip's `Items` and then each item's `DropDownItems` by the names given, so tests can click Generate/Tools entries. Tests should pin down that a text area's content comes back from the helper and that a window the callback takes over is not closed by it.